The boot tests launch the game separately for each small check. The editor and upload options get one test, and safe mode booting to the menu gets another. Each launch is slow, so the suite takes longer than it needs to. I want the same boot behaviour covered with fewer separate test cases, so the suite runs faster.

In BootTests, EditorAndUploadOptionsOpenTheirToolScenes launches with "editor" and checks for the Car_Editor scene line. It then launches with "upload" and checks for the WorkshopUploader line. SafeModeStillBootsToTheMenu is a separate fact. It launches with "safeMode" and checks for the "Run game in safe mode" text and the Menu scene line. The two facts share no setup beyond the test class, so the per-test overhead is probably the main cost.

I plan to fold the safe mode checks into the first test and rename it EditorAndUploadOptionsOpenTheirToolScenesAndSafeModeBootsToTheMenu, keeping every assertion. Each option still gets its own Launch call, so none of them can affect another's log. The cost is that a failure in the editor check now hides whether safe mode still works, which I accept for a smaller suite. I am merging tests in other files the same way.